When a battle answer comes back with invasion progress, the game drops it. Only challenge progress is applied. The running invasion never learns that its current phase was completed, so its menu and phase state stay stale until the next reload. Each invasion should take its progress from the answer, the same way challenges do.

Today SetEventProgress reads only challengeEventProgress from the EventProgress it receives. It returns at once when that part, or the whole object, is null. The invasionEventProgress list on the same answer is never read. As a result, IsCurrentPhaseComplete on the running InvasionEvent stays false after the phase's battle is won. The invasion-related fields the tests read, same_zone, phase_completed and phase_previously_completed, only reach the game as raw answer data. I'll walk the invasion list before the early return, because that return would otherwise skip invasions whenever challenge progress is absent. For each entry I look up the InvasionEvent by event_id through GSSchedule.GetSchedulableByItem and call its SetProgress. A null eventProgress or a null list is treated as an empty list. An id with no matching event is skipped rather than thrown on.

A test should fight the phase's battle and check that IsCurrentPhaseComplete becomes true. It should also fight a battle only in the invader's zone, which reports same_zone and leaves the phase incomplete. Whether SetProgress handles the previously-completed flag cleanly still needs a look.